The chart form sizes its per-channel buffers (received data, file-loaded data, draw data, averaged data) before the user's saved settings are restored. When the saved configuration uses a different number of channels, those buffers can be the wrong size for the channels actually in use. The chart code also still compares the roll mode and trigger target against old values: a roll-mode "None" member and a raw -1 for "no trigger". Channel buffers should match the restored channel count, and the draw-readiness check should use the shared "off" values for roll mode and trigger target so the project builds and behaves consistently.

Today the four per-channel arrays, _receivedChartData, _chartDataFromFile, _drawData and _averageDrawData, are allocated in field initializers from ChannelSetting.NumChannels. In C#, field initializers run before the constructor body, so they run before ChannelSettings.Instance.RestoreSettings and ChartSettings.Instance.RestoreSettings read the user settings file. If restoring changes the effective channel count, which is probably what NumChannels reflects, the arrays keep the earlier size. The constructor's loop that builds each channel's receive buffer then iterates up to the restored NumChannels and can index past the end of an array that is too short, or leave entries unused if it is too long.

The simplest fix that keeps the fields readonly is to drop the initializers and allocate all four arrays in the constructor right after the two RestoreSettings calls and before the per-channel loop. The existing comment there already notes an ordering dependency on ChartMaxDataSize, so this is the natural place. Lazy allocation on first use would spread null checks through the drawing and receive paths. Recreating the arrays whenever settings change is a bigger change than this needs. _averageDrawData is not readonly, but I allocate it in the same place for consistency. Any other constructor that skips this path would leave the fields null, so I still need to check that there is only one.

The other problem is in the draw-readiness check. It compares ChartSettings.Instance.RollMode against ChartSettings.RollModeEnum.None, and TriggerSettings.Instance.TargetCh against -1. Elsewhere the chart code now uses a single RollMode type with Off, and TargetCh.Off where it used NONE, Hidden or Invalid. So this check should compare against RollMode.Off and TargetCh.Off. A literal -1 would not compile against an enum-typed TargetCh anyway. The logic itself stays the same. With a trigger set, a channel is ready once its count exceeds ChartDesirableDataSize. With the trigger off, it is ready once GetChartXLen() is less than or equal to the count. Roll mode still redraws on elapsed time when RollModeThresholdMs is below the draw interval.

Tests should check that after restoring a settings file with a non-default channel count, all four arrays have length equal to ChannelSetting.NumChannels and the buffer loop does not throw. For the readiness check, they should cover the boundaries: with TargetCh.Off, exactly GetChartXLen() points returns true and one fewer returns false. With a channel target, exactly ChartDesirableDataSize returns false and one more returns true.